Setting the admin directory to a folder inside the install folder is refused today: PUT /api/admin-directory returns 400 with code AdminDirectoryInsideInstall and creates nothing. That rule should go, so such a folder is accepted and saved to the local settings file like any other.

Today the host's admin-directory endpoint compares the requested path with the install folder. A path under it is turned away with a BadRequest and the code AdminDirectoryInsideInstall, and the folder is not created. The host test pins this down. It builds a path next to HostRun.Assembly, expects the 400 and that code, and checks the directory does not exist. Once I remove the rule from the endpoint, that part of the test no longer describes the behaviour. The error code probably also has leftovers in the client or in message texts, and those still need a look.

The rest of the test stays useful. It checks that a fresh directory is created and that its path lands under ProxyConfig.AdminDirectory in the local settings file. I am keeping that part and renaming the test to AdminDirectory_IsReadAndSavedToTheLocalSettingsFile. I am not keeping a guard in a softer form, such as a warning, because the point is for an inside path to behave like any other path.